Many of the game's save-data queries still throw "not implemented", so screens and systems that read them cannot run. The limited-time merchant offer is one: once downloaded it must be stored on the player's data with its expiry, shown as available, and hidden after it lapses. Purchase counting, the paying-user check, the fighters' average meta level and the VIP and subscription-date methods also need to work. The save data also needs a list of equipable item names.

Today GetImVIP, GetFightersTweakedMetalevel, UpdateSubscriptionExpirationDate, RegisterPurchase, IsAPayingUser, CheckOffers and SetNewOffer all throw NotImplementedException. Any flow that touches them fails, including the offers flow, which has to save the offer and later decide whether it is still shown. The fields they need, such as purchases, fighters, currentOffer, offerExpireDate and offerAvailable, are probably already on GameData, so each method can be a small body over its own state.

SetNewOffer stores the offer, copies its expiredDate into offerExpireDate and marks the offer available. CheckOffers only switches offerAvailable off once the expiry is strictly earlier than the given server time. It never switches it back on; a new offer does that. RegisterPurchase keeps a count per item name, starting from zero if the name is new. IsAPayingUser is true once any purchase is recorded. The metalevel is the integer average of the fighters' GetMetaLevel, with an early return of 0 for an empty roster so it does not divide by zero. Integer division truncates, which is fine for a tweak value. UpdateSubscriptionExpirationDate only accepts a date later than the stored one and reports whether it changed. GetImVIP reads the current time from TimeManager's server time, as other code here already does, not from the local clock. I also add the equipables list, which other code probably expects.

Tests should pin down the offer path. After a download the offer is available, its expiry is 48 hours from server time, and the stored offer's contents match. Once server time moves past the expiry, CheckOffers hides the offer. The empty-roster average is worth a check too.